The Manage indexes dialog can't be used. It is written against list helpers, settings caches and utilities that this project doesn't use, so it neither builds nor reads the index list and settings the rest of the add-in relies on. Users need to reach it from the search window and use it to delete, rename, move or reset indexes. It must refuse to delete an index that is open in the search window, and keep the saved settings in step with every change. Renaming the open index must leave search working at the index's new folder.

The dialog still drives everything through PopulateListUtils: filling the list, the column positions, the solution-to-index maps, the secondary-index map, the auto-load list, and the load and save of those caches. Message boxes use PelneLinPackage.shortName as their caption. The guard and exception reporting go through CommandGuard, and the file checks go through Utils. Everywhere else the add-in works through Settings. The new unindexed-solution prompt and the secondary-index menu both call Settings.Load, change solutions, secondaryIndexes or allIndexes, and then call Settings.Save, and they use Const.messageCaption, Misc.lShowDialog and zz59z for the guard and reporting. So the fix is to port this form onto those same pieces rather than to bring the old helpers back. Two bodies of helpers for one store would drift apart.

The column indices need care. The list is filled by Settings.FillIndexList, and the columns are addressed by the Settings.verbosity* constants. The naming is unclear, but those constants are what the filler uses. In this form the folder is verbosityNone, the index name is verbosityMinimum, and the primary solution files column is verbosityDebug. The open-index dialog must read path and name from the same two positions, so I'm correcting it alongside this form. The solution-files cell is probably joined with " : ", so the missing-solution check has to split on that and not on ". . ". That check keeps its 1500 timeout for folders through Misc.lPathExists, and the plain file test becomes File.Exists.

Deciding whether a folder "is an index" before deleting it has to match the real on-disk layout. That means a Lucene subfolder (Index.LUCENE_FOLDERNAME) and the roots file (Index.ROOTS_FILENAME), not an information directory and a run-session log. The two existing limits stay as they are: more than one subdirectory or more than five files means the folder is refused. Reset deletes the Lucene subfolder for the same reason. I'll build paths with Path.Combine instead of gluing on backslashes.

In every edit to the settings, after delete and in adjustNonSrcIndexFilesOnMove, I call Settings.Load first and Settings.Save last. The search window may have written the settings since the dialog opened, and a stale in-memory copy would undo that write. Deleting an index removes any solution entry that points at it. It also removes matching secondary entries, and drops a solution's secondary list once that list is empty. The auto-load list is compared case-insensitively. A move or rename rewrites the same three places, and for secondary entries it uses Settings.FindSecondaryIndex.

There is a real bug in rename. When the index is open, it is pulled out of currentIndex, the folder is renamed, and a new Index is built from oldSolutionIndex and added back. But oldSolutionIndex still holds the old path, so the reopened index points at a folder that no longer exists. I'll set its indexPathname to newPathname before rebuilding. If the rename fails, the catch block already resets newPathname to the original folder, so the index reopens where it was. Unload still checks currentIndex.findIndex and warns, distinguishing primary from secondary, before it deletes anything.

The dialog also has to be reachable. The search window gets a Manage indexes menu handler that shows the form with the current index and then refreshes. A test should open an indexed solution and drive the dialog through that handler. With the open index selected, unload should produce only the "open as main index" warning and delete nothing. A rename should then move the folder, update Settings.solutions for the solution, and return hits when searching at the renamed location.